A user whose password contains a plus sign, such as p+1, cannot get past the loading screen after a correct login, and the main screen never appears. Such passwords should log in normally. The level-based menu rules should also work when the level is stored zero-padded, as '03'.

The login test only ever uses 1234, so nothing exercises a password with special characters. The symptom is that the loading screen stays up and the main screen never arrives. My guess is that the password goes through some encoded path where a plus sign turns into a space, so the menu load fails quietly. I still need to look at how the credentials travel to the menu query. The right fix is to carry the password through unchanged, not to forbid plus signs, because users already have such passwords.

While in this test class I also want the level test to store 級別 as the text '03', since that is probably the real stored form. Then any comparison against a bare 3 is tested against the actual data. The new test sets user1's password to p+1, logs in, waits 2.2 seconds, and checks that 主畫面 is shown and 讀取畫面 is gone.